Our business objects raise property-change notifications through a base-class method with an unclear name, `lh`, and in some entities `ajk`. This makes the setters hard to read and hard to search. The method should be renamed to `OnPropertyChanged` across the domain objects. Setter behaviour and the order of notifications must not change.

In PreferenciaDeColunaBO, each of the four setters (IdUsuario, NomeDaTela, NomeDaColuna, IsVisivel) returns early when the value is unchanged. Strings are compared with ordinal `String.Equals`. Otherwise the setter assigns the field and calls `pBO.lh(jl.X)`. Nothing in the name `lh` says that it raises a change notification. The same opaque call appears throughout the domain, in the Administracao, Financeiro, Evento and Estoques objects, and another entity uses `ajk` for the same job. So this is a mechanical rename of every call site to `OnPropertyChanged`, plus the base methods it resolves to. The base class is probably BasicBO; that still needs checking, along with any overrides or subclasses that call the old names. The doc comment in JustificativaDeDiferencaDePesagemBO that mentions `lh` also needs updating.

I am keeping the `pBO = this` local and the `jl` name constants as they are. Changing them would mix a cosmetic cleanup into a rename and widen the change. ParametroDeSistemaBO depends on the order of notifications: the ValorAs* names are raised before Valor. That order has to survive unchanged. A test should set each property to a new value and confirm that the expected notifications arrive: exactly one with the property's name, except for Valor, which raises the seven ValorAs* names followed by Valor. It should also set each property to its current value and confirm that nothing is raised.